Tests that need the game's data loaded in the test process each set it up their own way. The theme tests hand-load only the data tables. The item shop test boots the whole game and then destroys every root object. The tests share one process, so results can depend on which test runs first. All such tests should rely on one full boot that happens once per process.

Today the theme tests call LoadThemeTable. It returns early if Global.DataMgr.ThemaMax is already above zero. Otherwise it creates a "Resources" GameObject with CResourcesManager when Global.ResMgr is null, calls DataMgr.LoadAsset, pumps up to 100 Host frames and asserts ThemaMax is 11. That is a partial boot that differs from how the game really starts. Meanwhile the shop test registers the login, loading and play scenes, runs Host for 12 seconds, then destroys all root objects in its finally block. Two tests building and tearing down shared globals in different ways probably interfere depending on order.

I will add a single GameRun helper that boots through the real login scene path and returns early once Global.DataMgr.m_bIsLoad is set. That makes it idempotent, so every test can call it first. The theme tests build their own UserSaveDataThemaStep, so a shared boot does not disturb them. The check that ThemaMax equals 11 goes away with LoadThemeTable. The shop test can no longer assume a fresh save or tear the world down. It should read the current coin and undo counts and assert the +1500 and +5 deltas against them. Tests should pin these relative values, and both the theme tests and the shop test should pass in any order.